The gold chart screen misbehaves. Gold and bracelet items always draw the whole daily series and ignore the chosen time window, which silver already honours. The timer keeps appending the same latest reading again when nothing has changed. Time keys are read back with a culture-dependent parse that can swap day and month or fail. The series binds to a member name that may not drive the drawn points. Bitcoin Cash shows Litecoin's price. I want gold items filtered like the others, no repeated points, dates that read correctly in any culture, the chart drawing what it holds, and the right Bitcoin Cash price.

Right now the first load turns each dictionary key into a DateTime with Convert.ToDateTime, and the timer tick does the same. The keys are built as "dd/MM/yyyy HH:mm:ss" in the current culture, so reading them back with the culture's own preferred order only works when that culture puts day before month. I'll use DateTime.ParseExact with that same format and a null provider. The null provider means the current culture supplies the "/" and ":" separators, just as it did when the keys were written, so day and month can no longer swap. The other form that builds these keys needs the same change in both of its parse sites.

The series is bound with ValueDataMembersSerializable set to "Satis". The sibling form's comment says this matched the field, not the lowercase satis property. I'll bind to "satis" in both forms so the chart reads the public property. The tests read that same satis value. It is worth pinning down that the number of points the chart actually draws equals the number of items in DataSource, which catches a binding that silently draws nothing.

In GetJsonDATA, the time-filter branch runs only when chartType is not "BIST 100" and does not contain "Altın", "Bilezik" or "Kripto". Silver slips through because "Gümüş" matches none of them, so every other gold item gets the unfiltered daily reply. I'll drop the gold exclusions and keep only BIST 100 and crypto out of the branch. That changes the later gold block, which today runs for every gold item and falls back to the latest value. Now that gold can come back filtered, I'll guard that block with dict_DDoviz.Count == 0, so the single latest value is used only when nothing came back above. An empty daily reply should still end up with one point, as before.

The timer tick calls GetJsonDATA with "30" and "true" and appends whatever comes back. When the latest reading hasn't moved, the same timestamp is appended again and pushes a real point out of the sliding window. I'll skip an item whose TimeStamp equals that of the last point in dataSource, and do the same in the sibling form. Comparing only with the last point is enough here, because readings arrive in time order and the worry is a repeat of the newest one. An empty source has nothing to compare against, so the count check comes first.

Separately, the "Bitcoin Cash Kripto" branch points urllatestGold at the litecoin coin; it should ask for bitcoin-cash. For tests, I want Çeyrek Altın to stay inside the 60 window and then the 30 window after the radio button is clicked, instead of expecting the full 1440 points. I also want a timer tick to append the silver latest reading once, with a second tick leaving the source unchanged.